When a template is selected in the print manager, the code that loads the background thumbnail sits inside a check of a flag that was set to true on the line just before it. The condition can never be false and only confuses readers. It should be cleaned up with no change in behaviour.

In this branch the code enables previewCheckBox, sets AddTempFlag to true, and then checks `if (this.AddTempFlag)` before building backGroundImage through MakeThumbnail. The flag is assigned true on the line right before the check, and nothing runs between the assignment and the check, so the condition always holds. The nested block only adds indentation and hints at a case that does not exist. I am removing the inner if and its braces and leaving the thumbnail call and its comment as they are. I keep the assignment of AddTempFlag because other code probably reads it later; checking every reader would be a separate job.

Behaviour does not change. The background file still has to exist, because Image.FromFile throws when the file is missing, and the image is still stretched to the PhotoPanel size with the "HW" mode. Existing tests should pass unchanged. If a test is added, it should confirm that selecting a template sets the flag, enables the preview checkbox, and loads backGroundImage.